The three readers in this store (int, float, text) that return a value saved by DF325_139126ad under "<context>:key" currently route through a private helper that no other script uses. This section is meant to hold only the members other scripts call. Their doc comments are also off: the int reader calls itself the "counterpart" of readers that come after it, and the comment on DF325_5d9901e5877d60f49a850ec57fca18747571a70b talks about history instead of use. I want the section limited to what callers need, with read behaviour unchanged and comments that describe the current code accurately.

Right now each reader, DF325_658645b697f58dd5ababefa45abdf14a206d784c for int, DF325_0f6a02cddbd67063836925b348c809ea80f0bf7b for float and DF325_c12b07230d7d617ee82194660fcc7076fe42c604 for text, works the same way. If `hash` is truthy under RuntimeServices.ToBool, it calls DF325_5d9901e5877d60f49a850ec57fca18747571a70b. Then it asks PlayerPrefs for the value under ContextKey(key). ContextKey joins the context string, a colon and the key using DF325_dec123ac5ccd80124607b77617fd71ee749b9b5b.Join3. The context string comes from passing DF325_b67cc3f9cae60daded4931950a18aae4e8405caaf() through DF325_b049f35c840c6dbb24dd0972aa691bfc8db90574.DF325_3ec26e54ce8a15c660997b52cb7328af5a8dc866.

The section header says these members are written from their callers. ContextKey is the only thing here that no outside script calls. It is a convenience, and it gives the section a readable name that nothing else in the project uses. I'll remove it and write the same Join3 expression directly into each of the three readers. I could keep the helper and also route the writer DF325_139126ad through it. That would grow the section further with a name only this file knows, so I'm not doing it. I probably should still check that the writer builds its key with the same three parts in the same order, because a read only finds a value if the keys match exactly.

Behaviour should stay exactly the same. The expression is identical, it is still evaluated on every call, and it still runs after the optional call to DF325_5d9901e5877d60f49a850ec57fca18747571a70b. Ordering matters here if that call could affect the context: the key must still be built after it, not before. Inlining keeps that order. Missing keys still fall through to PlayerPrefs' own defaults, as they do today.

The comments need work too. The int reader's summary will describe all three: each reads back what DF325_139126ad saved under "<context>:key", as an int, a float or a text. The stub's summary will say where it is called: before hashed reads and writes, around unhashed ones, and before a saved position is read (as resetSaveSlot in DF325_5d3f7f7a….3). It will also say that no file holds its body or explains what it did. I won't guess at what it is meant to check. Alongside this, other scripts now refer to these DF325_ names directly. LevelManager looks up DF325_a100a651… and DF325_e1793e7c… as stair types, and LoginScreen calls DF325_b049f35c840c6dbb24dd0972aa691bfc8db90574.DF325_05d3cd9cd435bee79fe2baddeadddbd2ba142c9d. Those still need a look to confirm they compile against this class.

A test should save an int, a float and a string with DF325_139126ad under a known context. It should then read each back through its reader, once with a truthy `hash` and once with a falsy one, and check that the values match. It should also confirm that the stub is reached only in the truthy case. A second context with the same key should return a separate value, which pins down that the context prefix and the colon are still part of the key.